On the SEM-F form, when an imported survey point has a value that does not parse (for example an offset of "x"), the red "no matching station" mark and the yellow offset mark can land on the wrong row of the points grid, so the user is pointed at a point that is actually fine. The marks should always sit on the row of the offending point, whether or not an earlier row was skipped. The offset-rounding step should also not fail when the textBox10 tolerance contains text such as "%".

The check loop walks the rows of dataGridView2, up to the new-row placeholder. Only rows whose km, offset and elevation parse go into listKm, listOfset and listKot. The second pass then indexes those lists by i and colours dataGridView2[1, i] red when no station matches, or dataGridView2[2, i] yellow when the offset does not match. The existing comment already admits that i indexes the parsed lists, not grid rows. Once any row is skipped, every later index is shifted. Take points 1, 2, an unparsable 4, 3, and 5 at km 75. Point 5 is entry 3 in the lists, so grid row 3, point 3 at km 100, gets painted red.

I want to keep the parsed lists as they are and record the grid row index of each accepted row in a parallel list as it is added. The colour writes will look up that list. Re-parsing the grid in the second pass, or putting placeholder entries into the lists, would touch every consumer of those lists. The existing bound on i can stay, since each mapped row is a real data row.

Separately, enyakinTamsayi calls Convert.ToDouble on textBox10.Text, which throws on a "%" or other text. I'll read it through removeNonDigits and ParseDoubleSafe, falling back to ofsetTolerance, probably in the same way as the other tolerance readers. The test should import a file with an unparsable offset ahead of an out-of-range km. It should check that all five points still appear in the grid and that exactly one row, 0+075.000, is red. It should also check that the existing elevation results are unchanged.